The editor enforces a 1500-connection and a 500-block limit. The numbers are typed out by hand at each check and in each user message. They should come from one shared definition, so that the canvas, the block picker and the menus can never disagree or drift apart.

In FlowCanvas, the connect path refuses a new edge when `_diagram.Edges.Count >= 1500` and reports the same 1500 in its Italian message. The same literal appears in the block-insert checks, and 500 appears in the duplicate/add menu enabling and in CanAddNode. Nothing ties these values together, and probably the file loader has its own idea of the limits. I am replacing each literal with DiagramIO.MaxEdges and DiagramIO.MaxNodes. That way the interactive checks follow whatever the I/O layer enforces, instead of adding yet another UI-side constant. It is worth confirming that these values are still 1500 and 500 so behaviour does not change.

The comparisons stay exactly as they are. The check is `>=` here, and in the menu enabling it is `<` for adding and `<=` for duplicating. The edge limit still applies only when `existing == null`, so retargeting an edge stays allowed at the cap. A test should fill a diagram to MaxEdges and check two things. A new connection must be refused with a message containing the limit. Retargeting an existing edge must still succeed.